In the Fentelin working window, a table that is already expanded in the Open view (and the IBAN table view) does not keep up with edits to the table's columns. When I add a column, no header appears for it, and the value I then give a mapping for that column is never shown in the row. Deleting the column leaves a stale header and cell behind. The open view should add or drop the header and the matching cell right away, without collapsing and reopening the table.

Today the headers are built once. When a table node is expanded, and when the IBAN table is loaded, the code walks `TableInfo`, calls `AddColumnHeader` for each column and then `Columns.Show()`. Nothing listens to `TableInfo` afterwards, so a later column gets no header. On the mapping side, the `FieldAdded` branch only adds a `BLEItemTreeNodeProperty` to `nodeMapping.Properties`. The cell controls are placed into `panelProperties` only in the node's first show loop, so the new cell is never laid out. The `FieldRemoved` branch calls `Properties.Remove(columnName)`, which looks the name up in `nodeParent.Nodes.Columns`, the node's own child collection, rather than in the columns of the collection the node sits in. It probably finds nothing, and the control is never disposed.

My plan is to have the headers follow the table: clear them and rebuild from `TableInfo` on the table info's `ItemAdded` and `ItemRemoved`, using the same helper for both the Open view and the IBAN view. Rebuilding is simpler than inserting or removing single headers, and it keeps the order the same as `TableInfo`. That means `Columns.Show()` must clear `panelColumns` first, or a second call stacks duplicate labels. For the rows, I will move the per-cell placement out into its own method, so that after a field is added or removed every cell is placed again under its column. It has to do nothing if `panelProperties` is still null, because the node has not been shown yet. `Remove` must look at `NodesParent.Columns`, and the removed cell's control is disposed before it is removed.

The test needs to pin down this sequence: expand an Open table with one column and one mapping, add a second column through its window, and update the mapping. After that, the header at index 1 should read the new name and the row's cell should hold the new value. Deleting the column should bring both the header count and the cell count back to one.